Under Mono, the tray's drive polling gives the tracker a null system root, because Environment.SystemDirectory is an empty string there. The tracker then cannot tell the system drive apart from other drives. On Mono the system root should be "/", so drive arrivals and departures are reported correctly.

The tray's poll builds a list of DriveSnapshot entries, one per ready drive, and passes it to _tracker.Update together with Path.GetPathRoot(Environment.SystemDirectory). That call is how the tracker recognises the system drive. On Windows, SystemDirectory is a full path and its root comes back as expected. On Mono, SystemDirectory is an empty string, so GetPathRoot has nothing to work with and gives null instead of a root. The system drive then probably looks like any other drive to the tracker, and it may end up treated as an arrival.

The smallest fix is at the call site: when SystemDirectory is "", use "/" in its place, because "/" is the system root under Mono. I prefer this to changing the tracker to accept a null root, since it keeps the tracker's contract as it is. The comment should be updated to say why the Mono case exists. A test should check that an empty system directory maps to "/" and that the "/" drive is not reported as an arrival. Other places that call GetPathRoot on SystemDirectory probably need the same check.